The melee attack with lightning reports a damage result that is only the tool power capped at the target's hit points, not what the main hit actually did. Stats, logs and anything that reads the returned result see a made-up figure. The attack should report the real outcome of the main hit.

Right now the method builds a fresh DamageWorker.DamageResult and sets totalDamageDealt to Mathf.Min of the target's HitPoints and dinfo.Amount. It then throws away whatever target.Thing.TakeDamage(dinfo) returns for the main target. So armor, damage factors, deflection and the hit part are all ignored. Callers get a synthetic number rather than the result the damage worker computed.

The simplest fix is to assign the return of TakeDamage on the main target to result and return that. I'm keeping the early capped figure as a first value and rewording its comment to say the main hit's own result replaces it. The lightning strikes stay uncounted. Folding them in would mean merging several results, and that is a separate decision. It's probably worth checking whether TakeDamage can hand back an empty result when the hit is deflected. A test should pin down that the returned totalDamageDealt equals what the main hit's TakeDamage reports, not the capped power.